The economy tests cover two behaviours too weakly. One is that the lesson upgrade button is greyed out once the player can no longer afford the next level. The other is that restocking merchandise does nothing until its stock runs out. Both should be pinned down so a regression is caught.

In the lesson test, the player taps to one short of the cost, waits, and then clicks UpgradeLesson. The test then checks that lessonLevel is 1 and that Cash equals cost - 1. The click happens, but nothing checks what the button shows. If UpgradeLesson stayed enabled while the next level is unaffordable, the test would still pass. So right after those asserts I want to fetch the button through Get<UI_upgrade>().GetButton("UpgradeLesson") and assert that its UIButton is not enabled. The later click only happens after one more tap, so this point sits exactly at the unaffordable state.

In the merchandise test, the detail overlay is open and its progress bar matches stock over stockMax. Nothing exercises Restock while stock is still above zero. I want to click Restock at that point and assert that stickers.stock is still below stockMax. That pins down that restock waits for stock to run out. It also has to leave the later sold-out section valid: the following "wait stockMax" assumes stock keeps draining, and that holds only if the early restock did not refill it.